When a well is saved as a .bin file and the TVD copy is written next to it, the TVD copy's whole path is forced to upper case. For example, "C:\Wells\A1.bin" turns into "C:\WELLS\A1TVD.Bin". The path's original casing should be kept so the copy lands beside the original under the expected name. The copy's name should only gain "TVD" before its ".Bin" extension.

Right now, after saving the original .bin, the code builds the TVD file name with m_LastSavedFileName.ToUpper.Replace(".BIN", "TVD.Bin"). The ToUpper exists only to make the ".BIN" match work regardless of case. Its side effect is that the folder and base name also come out uppercased. On a case-sensitive file system that path points somewhere else entirely, and even where case doesn't matter, the user sees the name changed. Replace also hits every ".BIN" in the path, not only the extension, so a folder such as "X.bin\" would be mangled too.

The branch is only entered when the uppercased name ends with ".BIN", so the last four characters are always the extension. I can cut those off with Substring(0, Length - 4) and append "TVD.Bin". That leaves the rest of the path exactly as the user typed it. The comment's example needs updating to show the preserved casing. A test should check that "C:\Wells\A1.bin" yields "C:\Wells\A1TVD.Bin", and that a ".BIN" or ".Bin" extension is handled the same way.